AccountApiClient carries hand-drawn "REGION" banner comments, flush to column zero, that fence off the constructor/public API and the HTTP/JSON helpers. They break indentation, add noise and add nothing a small sealed class needs. The class should read cleanly without them, with behavior unchanged.

The class has four comment banners at column zero. Two open and close a "Constructor & Public API" region around the constructor and public calls such as the resend-verification method. Two more wrap "HTTP & JSON Helpers" around PostAsync and the deserialization helper. They sit outside the class's indentation and repeat what the member order already makes plain. They also go stale easily, since a new method can land outside its region. I could convert them to real `#region` directives, but that keeps the clutter and only adds folding, which a file this size doesn't need. Deleting them outright is simpler.

This is comment-only. The blank lines around the banners stay, so members remain separated by a single blank line. No logic, signatures or JSON handling change, so no new test is needed. The existing tests should simply keep passing, and a build confirms nothing else depends on these lines.